DeleteAllDuplicates wrongly merges hot spot locations that share a weld node but have different adjacent node sets, whenever those sets happen to produce the same hash sum (e.g. {3,7} and {2,8}). Distinct locations get silently dropped. Only true duplicates (same weld node, same adjacent nodes in any order) should collapse.

Right now the grouping key is an HslKey built from WeldNodeId and the sum of each adjacent node Id's GetHashCode. A sum is order-independent, which is the intended property, but it is also lossy: any two sets whose hashes add up to the same value collide, and the comment even documents that {2,8} merges with {3,7}. Since Select(y => y.First()) keeps only one per group, genuinely different hot spot locations disappear. The fix is a key that is order-independent but exact: sort the adjacent Ids and join them into a string, paired with WeldNodeId in a Tuple, which gives value equality for free.

Edge cases: an empty adjacency list joins to an empty string, which is fine. Repeated Ids in one list survive in the join, so a multiset with a duplicate differs from a plain set; probably acceptable. The sort assumes Id has a natural ordering and the comma-joined text must not be ambiguous. Whether HslKey is used anywhere else still needs a look before deciding to delete it. A test should pin that {3,7} and {7,3} collapse to the first entry while {2,8} on the same weld node is kept.